Saving or loading a profile name corrupts the profile. In two places the code copies a managed string into the unmanaged profile struct, but the characters end up at the start of the profile instead of in its name field. The name should land in `szName`, and nothing else in the profile should be overwritten.

Right now each copy loop writes every character to ptr1 shifted by the distance between m_pProfile and tmpHeapString. So the write target starts at the base of m_pProfile, not at m_pProfile->szName. That only works if szName sits at offset zero. I can't assume that, so whatever fields come first get overwritten with UTF-16 characters. There is also a declared `dest` pointer that is never used. The `(long)` casts are not a worry: C#'s `long` is 64 bits on every platform, so they hold a full pointer. Both loops, one copying szProfileNameInside and one copying myNavigator.Value, have the same defect.

I'll set dest to m_pProfile->szName and advance ptr1 and dest together with plain pointer increments. This drops the integer arithmetic entirely. I'm keeping the do/while so the terminating null is still copied, and FreeHGlobal stays where it is. Nothing here bounds the copy to szName's capacity. A long name would still run past the field, and that needs a separate look. A test should set a name and confirm it shows up in szName. It should also confirm that the fields sitting before and after szName are unchanged.